In ImageCaptureScript, the field that holds the shared native functionality object is called `m_instance`. That name says nothing about what it holds and does not match the rest of the naming in the class. Rename it so that readers can tell at a glance that the gallery and camera calls go through the native integration. Behaviour should not change.

Right now `m_instance` is a private field. Start assigns it from `NativeFunctionalityIntegration.SharedInstance`. TakePictureFromGallary and CapturePhotoUsingCamera later use it to call ChoosePhotoFromGallary and CapturePhotoUsingCamera, and both pass OnImageLoaded as the callback. The Hungarian-style `m_` prefix clashes with `callBackMethod` next to it. "instance" is also vague, because it reads like a singleton of this class and not a handle to the native layer. I'm renaming it to `nativeFunctionality`, which says what it is and follows the plain camelCase already used for private fields here.

The field is private, so every use is inside this class: the assignment in Start and the two calls. There's nothing to change outside the file. Serialized data and inspector wiring are not affected either, because the field is neither public nor marked for serialization. The comment in Start still holds, since the methods must not run before Start has assigned the field. A test only needs to confirm the gallery and camera paths still reach the native methods with OnImageLoaded.